When someone opens the app for the first time and has no readers saved, the device list page is simply empty. Nothing explains what to do next, so new users don't know they have to add a reader before anything works. On that first visit, with an empty list, the page should show a short help prompt that explains this. The prompt should offer a direct way into the existing add-reader flow. It must not appear again on later visits, and it must not appear when readers already exist. The page must also keep building cleanly.

Today the page's appearing handler forces a garbage collection, calls SubscribeToConnectionChanges, and then sets _firstTime to false. There is no branch for a user who has no readers. The list in DataController.ReaderConnection.BrilerixDoorDevices.BrilerixDoorDeviceList can be empty, and the page gives no guidance when it is. Adding a reader is already possible through btnAddNewDevice and its AddNewReaderDevice_Tapped handler. That handler runs the permission checks and shows the location and BLE alerts. A newcomer just has to find that button on their own.

I'll hook into the same appearing path, just before _firstTime is cleared. The prompt shows only when all three conditions hold: _firstTime is still true, the saved list count is zero, and no instance of the prompt already exists. The handler already awaits, so I can await PopupNavigation.Instance.PushAsync directly, the same way the other Rg popups on this page are pushed. The prompt raises a connect event, which I wire to AddNewReaderDevice_Tapped. I'd rather not duplicate the start of the add flow inside the popup. Reusing the handler means the permission results and the re-enabling of btnAddNewDevice behave exactly as they do when the button is tapped. I also subscribe to the prompt's Disappearing event. The handler for it still has to be written along with the backing field. It should detach both handlers and null the field so the instance isn't held.

I'm deliberately not keying this on the count alone. A user who deletes all their readers later would then get the help on every return to the page, and that would be noisy. Gating on _firstTime ties it to the first appearance of this page in the session. Setting _firstTime to false right after the check means later visits skip it. The null check on the field guards against the handler running again while the prompt is still up, which could otherwise stack two copies. If the user dismisses the prompt without choosing connect, nothing else happens, and the normal add button is still there.

I still need to confirm what AddNewReaderDevice_Tapped does when the sender is the popup instead of the button. If it casts the sender, or depends on btnAddNewDevice being in a particular state, the popup path may behave differently. The popup may also need to close itself before the add flow pushes its own popup, or the two could end up layered awkwardly. That needs a look.

Separately, every bare Resources.StringResources reference in this file needs to be spelled out as XF_BrileRix.Resources.StringResources. That covers the wrong-password alert, the location and BLE permission alerts in both permission switches, and the BT control unit changed-success message. Probably the bare name is ambiguous in this context: a page has its own Resources member, and other Resources names may be visible too. Qualifying fully removes the doubt without changing any string. Other views touched at the same time get the same treatment, so this file should match them.

A test should pin down four things. First, on a fresh start with an empty reader list, the prompt appears exactly once. Second, with at least one saved reader, it never appears. Third, on a second appearance of the page in the same session, it does not appear even if the list is still empty. Fourth, choosing connect in the prompt enters the same add-reader flow as the button, including the missing-permission alerts. The alerts themselves should still show the same titles, bodies and OK text as before.